Building a frame-sprite button's data means passing all three sprite names every time, even though the normal and selected frames are nearly always the standard dressup button frames. Callers should be able to give just the main sprite and get those frames by default.

Right now the TallenorUIFrameSpriteButtonData constructor takes three required strings: the main sprite plus the normal and selected frame sprites. It copies them into sprite, frameNormalSprite and frameSelectedSprite. Every caller has to repeat the frame names, which are almost always the same. I'll make the two frame parameters optional, defaulting to "dressup_btn_normal" and "dressup_btn_select". That keeps existing three-argument calls compiling and lets new code pass a single sprite. I'm also renaming the parameters. The new names are probably clearer to whoever constructs these from other UI code, though they don't match the field names exactly. The assignments stay one-to-one.

UIDressCategoryItem now needs an explicit cast of mCategoryData.uiItemData to TallenorUIFrameSpriteButtonData. That suggests uiItemData's declared type is changing elsewhere, and I should check for other readers of that field. A test should check two things. A one-argument construction should set sprite and fill in the two default frame names. A three-argument call should still override both frames.